The test code builds a temporary log file path for the child process by hand, with the same line copied into several tests. These include the same-ini search test and the helper that runs the program twice, and the same line also appears in the shared test helpers. One shared way to get a fresh log file is wanted, so that the naming stays the same everywhere and is changed in only one place.

In this file, SameIniSearchFindsTheFreeIconWindowOfTheOtherProcess and RunTwice each build a log path themselves. The path is Path.GetTempPath() joined with "rbc-host-", a Guid formatted with "N", and ".log". They then pass it to App.StartProcess. RunProcess in the shared App helpers builds the same expression. The "rbc-host-" prefix is therefore repeated in several places. If the prefix or the folder changes in one place and not the others, the tests drift apart, and any cleanup or inspection of the logs would miss some of the files.

I am adding a small internal NewLogFile helper on App, next to HideFreeIcon and WaitFor, and calling it from both places in this file. A local helper here would only move the duplication into this class. The files are still read the same way afterwards and are not deleted any differently. Each call must still return a new Guid-based name, so runs that follow each other do not share a log. No new test is needed. The existing process tests keep covering it, provided the child still writes to the path it is given.